When a quadratic line's middle nodes are paired with their start and end nodes, the generation entries come out wrong. A pair is written even when one end was never found, and every entry carries the wrong identifier. Only complete pairs should be recorded, each tagged with its own quad id.

In MeshedLine, when hasmiddle is set, the loop walks startnodes by qid and looks up the matching end in endnodes. It calls model.AddNodeCurvGenerate whenever start or end is not -1, so half-known pairs with a -1 on one side get emitted. It also passes quadlineid rather than qid, so every entry gets the same id instead of the key it was built from. There is a further trap. TryGetValue writes default(int), which is 0, into end when the key is missing. That overwrites the -1 initializer and makes a missing end look like node 0.

I'll change the condition to require both sides. I'll set end back to -1 explicitly when the lookup fails, so a missing key can't pass as node 0. I'll pass qid as the id. I'll also update the comment to say a pair needs both sides.

A qid that appears only in endnodes is still skipped, because the loop only walks startnodes. That is consistent with the new rule anyway.

A test should cover three cases. A missing end key produces no call, not a pair with 0. A -1 start produces no call. A complete pair is recorded with its own qid.